The "Drucken" item in the "Datei" menu (Ctrl+P) is enabled as soon as the window opens, even when no order is selected. Printing should only be offered once an order is actually selected. Otherwise Ctrl+P or the menu click runs the print path with nothing to print.

Right now the constructor builds m_MenuItems[MenuItems.Print] as a ToolStripMenuItem wired to PrintSelectedOrder with Ctrl+P. It takes the default Enabled state, which is true. At startup no order is selected yet, so the item invites a print with no order behind it. What PrintSelectedOrder does with an empty selection still needs a look. Guarding inside the handler would only hide the symptom. The menu should show the real state. So I create the item with Enabled = false, and the shortcut is inert too while it is disabled.

For this to work, something has to enable the item once a selection exists. The item is kept in m_MenuItems, which suggests the selection-changed handling toggles it. I have to confirm it sets Enabled on every selection change, including back to false when the selection clears. The print tests cover the print output itself. A check should also pin down that the item starts disabled and becomes enabled after an order is selected.